The role-creation code in lgCreateRoleMag casts the result of int.Parse to int in several places. The cast does nothing, since int.Parse already returns an int. It adds noise and makes readers wonder whether some other numeric type is involved. It also tends to trigger redundant-cast warnings. The aim is to remove these redundant casts where spawn position ids and direction ids are parsed from configuration strings. Behaviour must not change: same parsed values, same random choices, same exceptions on bad input.

When a role is created, the code splits a position string. If there are two parts, the second is a direction id, which is parsed and passed to mapStartPosCfg.Ins.get_pos_cfg, and the first part holds comma-separated start-position ids. Depending on the branch, choosecreateposid either takes the first entry, takes an entry picked with Random.Range, or falls back to a random key from mapStartPosCfg.Ins.dic_pos. Every parse is written as (int)int.Parse(...). int.Parse returns int, so the cast is an identity conversion. The same pattern shows up in a second, nearly identical block further down the class.

I will drop the cast wherever it wraps int.Parse and change nothing else. I could also merge the two duplicated blocks into a shared helper, since the code clearly invites that. I will leave it for now, because this cleanup should stay behaviour-neutral and easy to review. The duplicated logic should probably get its own refactor later. Because int.Parse keeps its exact semantics, malformed input still throws FormatException or OverflowException as it does today. No edge-case handling changes.

Tests only need to confirm equivalence. With a fixed config string of explicit ids, choosecreateposid should come out the same. With a direction suffix, get_pos_cfg should receive the same id. Other files may contain the same redundant cast, and those are worth a quick look.